The settlement dialog tests only cover receivables. Nothing checks the payables side: paying a supplier's instalment with a cheque picked from the cheque register. We want a test that settles a payable with a registered cheque. It should confirm that the cheque's amount reaches the dialog, that the cheque ends up linked to that instalment, and that cash flow records an outflow of 100. It should also confirm that the same cheque is refused for a second payable with the message "O cheque já esta vinculado a um contas a pagar.". This guards a flow where money leaves the company.

Right now the test helpers always build a receivable. `Titulo` calls `Financeiro.Incluir` with client 2 and the receivable flag set to true. `Dialogo` opens `BaixarFinanceiro_Novo` with `AReceber = true` and `Tipo = "Cliente"`. Every existing test takes that path. The payable side of the dialog, where the "Localizar cheque" button opens the cheque register, has no coverage at all. Supporting it means both helpers have to be able to build the opposite kind of title and dialog.

I'll add overloads that take a leading bool instead of copying the helpers. The existing `Titulo(params DateTime[])` and `Dialogo(Acao, ...)` forward with `true`, so current tests keep compiling and behave exactly as before. In the title overload the bool drives three arguments to `Incluir`. The client slot becomes 2 for a receivable and 0 for a payable. The receivable flag is passed straight through. The next slot becomes 0 for a receivable and 1 for a payable, which I read as the supplier, matching the summary "payable to supplier 1". The instalment loop stays as it is. In the dialog overload, `AReceber` takes the flag, and `Tipo` becomes "Fornecedor" when it is false. A separate set of payable-only helpers would duplicate the DataTable setup and the first-activation logic for no gain.

Picking a cheque needs its own helper, `Localizar`. It sets `cmbFormaPagamento` to "CHEQUE" and clicks `btLocalizarCheque_Click`. Inside the `Tela.Mensagens` callback it works on the register form that opens. There it ticks the check cell (column 3) on the grid row whose column 5 holds the target cheque code, unticks every other row, and clicks `btSelecionar_Click`. It returns the collected messages so a test can assert on a refusal. The column indexes depend on the register grid's layout, so I still need to confirm they are right against that form.

The test itself first creates a cheque through `cheque().Incluir`. It is worth 100, due in five days, and issued today. I'll check which of its boolean arguments makes it eligible for payables. Then it creates a payable with one instalment due today, opens the dialog for it and picks the cheque. It asserts that `txtCheque` shows "R$ 100,00" before adding the payment, so a failure to carry the value over is caught early. After `btAdicionarPagamento_Click` and `Salvar`, the database should show `che_contapagar_IN` equal to the instalment's `CodigoParcela`. The sum of `flp_saida_DB` in `fluxocaixaparcelas` should be 100. That pins the link on the cheque and an outflow of 100 in cash flow.

The second half opens a dialog for a fresh payable and tries the same cheque again. The collected messages must contain "O cheque já esta vinculado a um contas a pagar.". I match the exact text, accent and spelling included, because that is what the dialog is expected to show. If the refusal turns out to happen elsewhere, for example the register hiding the cheque, the assertion will catch it.

Edge cases I need to watch: the cash-flow sum assumes a clean database per test, like the existing count assertions on `baixaparcela`. The second `Titulo(false, ...)` gets its own random "DUP" name, so the two payables don't collide. No production code changes are planned; the work is the helper overloads and the new test.